In this game, holding the Pause key makes the pause state flip on every pass of the input loop while the key is down. As a result, the game ends up paused or running more or less at random. One press should toggle pause exactly once, however long the key is held.

The input handler reads the keyboard state on every loop pass, and it flips bStop whenever key[Key.Pause] reads true. That is a level check, not an edge check. A human press spans many passes, so bStop flips many times, and the final state depends on how many passes the key was down. The same pattern flips bStop in the other games' handlers too, and most also use it to flip bDrawFPS with F9. So the fix should be the same everywhere, probably in the other games' handlers as well.

The simplest fix is to remember whether Pause was down on the previous pass. I would keep that in a bool field next to bStop. I toggle only when the key is down now and was up before, and then I store the current state. I considered going through a key-down event, but the code already polls everywhere, so storing the previous state fits better. Escape still calls Quitte on every pass it is held, which is harmless. A test should hold Pause across several consecutive polls and expect exactly one toggle. Then it should release the key, press again, and expect a second toggle.